After a socket-args pool is disposed, asking for a pool of the same size still hands back the dead instance from the shared cache, so callers get a pool that can no longer give out SocketAsyncEventArgs. A fresh, working pool should be returned instead.

SAEAPool keeps instances in a shared `_pools` dictionary keyed by size. `GetInstance` probably returns whatever is cached for that key. Dispose sets `_disposed = true` and drains `_items`, but the entry stays in `_pools`. So every later `GetInstance` for that size returns the disposed pool, and `Pop` on it cannot hand out a usable SocketAsyncEventArgs. The fix belongs in Dispose: before draining, walk `_pools` and `TryRemove` any entry whose value is this instance. Matching on the value rather than a stored key means I don't need to track the key. If another thread has already replaced the entry, the equality check leaves the newer pool in place.

The test reaches the internal type by reflection. It calls `GetInstance(777)`, disposes the result and calls `GetInstance` again. It asserts the second pool is a different instance and that `Pop` on it returns a SocketAsyncEventArgs.